Each chart type compares kpiMeaning against a different value to decide whether an increase gets the positive or the negative colour. This chart uses ChartConstant.KpiMeaning.Profit, while other charts use GoodIsIncrease, Positive or HigherIsBetter. All charts should use one shared meaning so that a "higher is good" KPI is coloured the same way everywhere.

Here positiveColor and negativeColor are chosen by testing kpiMeaning against ChartConstant.KpiMeaning.Profit. Under Profit an increase gets Style.positive, and under any other meaning the two colours swap. The other charts already make the same swap, but each compares against its own value: GoodIsIncrease, Positive, KPI.Positive or HigherIsBetter. The logic is duplicated and only the name it checks differs. So I am moving every chart to the single value KpiMeaning.PositiveIsGood and leaving the swap itself alone.

This file needs to resolve KpiMeaning without the ChartConstant qualifier. I should probably check its using directives, because other files are adjusting aliases at the same time. The comment above still talks about a Profit KPI and should be reworded. Charts that were saved with the old meaning values also need a look, to confirm that they still read back as PositiveIsGood where that is intended. A test should check that PositiveIsGood gives Style.positive to the "PositivePreviousYear" series, and that the other meaning swaps the colours.